This view model, which lists open documents and builds a new "RM" document from a chosen origin, needs to keep building and working while the surrounding client code is reworked. The shared client `SessionManager` reference becomes ambiguous from inside `Shared.Client.Wpf`. The calls to the document and document-type services also need to match the current way those services are called. Nothing should change for the user.

Right now the view model stores and receives its session manager as `Managers.SessionManager`. C# resolves that relative to the enclosing namespace `Shared.Client.Wpf.ViewModels` and searches outward. If a `Managers` namespace sits under `Shared.Client.Wpf`, the name either binds to the wrong place or fails to compile. The new terminal dialogs import `Shared.Client.Managers` to reach `SessionManager`, so that is the type meant here. I'll write `Client.Managers.SessionManager` on both the field and the constructor parameter. That anchors the name one level up without adding a using that could clash with other names in the file. A fully global-qualified name would also work but is noisier.

The open-document query in the load method passes `tracking: false` to `_documentService.GetAllAsync`. The RM creation path passes it to `_documentTypeService.GetAllAsync`. Both calls should drop that argument and use the services' default. I still need to check whether the parameter is gone from those service signatures or only its default changed. If queries now track entities, holding the fetched documents and document types in the view model could matter when they are later attached or saved. The FindByIdAsync call for the origin document already uses the default. The DI registration that injects `SessionManager` should be checked too. A test should confirm three things: the view model resolves with the client `SessionManager`, the open-document list still comes back ordered by descending Number, and the RM document type is found by its Code.